Several Dropbox client calls misbehave in edge cases. Asking for an existing shared link crashes when the server returns an empty list. An upload-session append ignores cancellation once its chunk is sent. A call that keeps failing and is retried never ends when cancelled. A retry after a server 500 fires with no pause. I want these calls to end cleanly and the team quota to be correct.

Today the shared-link lookup reads linklist.links[0].url without checking the array, so an empty list throws an index error rather than yielding null. After SetBody in the append path, the response is awaited with default(CancellationToken), so a cancel requested once the body is written is ignored. I will pass cancellationToken through. In the retry loop, Utils.DelayExecute gets the token and the action, but nothing settles tcs when the delay is cancelled, so the task hangs. I will give it a callback that calls tcs.TrySetCanceled(). This probably needs DelayExecute to accept that extra argument, which I still have to check. IsNeedRetry returns true on InternalServerError without setting delayMilliSeconds, so the retry runs with no pause. I will set it to 3000.

Other files need work too. The team quota should use allocation.used alone, because the team usage already includes the user's own. A folder whose listing comes back not-found should clear its cached children. Tests should check four things: a create against a server that always fails ends in OperationCanceledException once its token fires, an append cancelled from its progress callback ends cancelled, the team quota figures are right, and moving a deleted folder to the recycle bin raises CloudFileNotFoundException.